The form's code is spread over several partial files, and they all need to build as one form class. Once they do, fields declared in more than one part clash, and the project does not compile. Each shared field should be declared exactly once so the form builds and behaves as before.

This part declares its own copies of several fields. Plain fields: vsProcessManager, vsToolDef, vsResults, twToolBox, twResults, calAreaForm and calRobotForm. WithEvents fields: DWM, ilVisionTools and OpenFileDialog1. With every partial piece joined into one class, a field declared in two pieces is a duplicate-member compile error. Renaming the copies would not help, because the code expects one shared instance. So I drop the repeats here and keep twProcessManager, Startupform and sbGrayValue, which this file still declares. I still need to confirm that each dropped field is declared in exactly one other part of the class. The other files are being trimmed too, so a field could end up declared nowhere.

The main risk is the modifiers. Here the plain fields are implicitly private through Dim, while other parts use Private or Friend. DWM, ilVisionTools and OpenFileDialog1 have to keep WithEvents wherever they survive, or any Handles clauses on them stop compiling. A check should show that the whole project builds, that the designer code still assigns these controls, and that their event handlers still fire.